Several screens in the SM project declare a customer-list column builder using the bare name `CustomerListViewModel.ListViewColumns`. That name probably no longer resolves to a single type: it is missing or ambiguous, so the project does not build cleanly. The screens should keep showing the same two customer list columns while referring unambiguously to the intended view model type.

In this file, `GetCustomerListViewColumns` loads customer data into `dtbl`, applying the customer data permission criteria when `ApplicationPermission.App_CustomerDataPermission` is on. It then builds the column list: "RegionNCodeName" shown as 客户区域 at width 75, and "NCodeName" shown as 客户 at width 100, both left-aligned. Every use of the type is the unqualified `CustomerListViewModel.ListViewColumns`. The view model probably lives under a `Controls` namespace. Another `CustomerListViewModel` may also be reachable from `ZalveZa.SM`, which would make the bare name ambiguous or point it at the wrong class. I have not confirmed which.

I could add a using directive or an alias. A using risks colliding with whatever other type shares the name, so I'll qualify each mention as `Controls.CustomerListViewModel.ListViewColumns`. This covers the return type, the list, the local variable and each constructor call. It is purely a name fix: column keys, captions, widths and alignment stay the same. The sibling screens with the same builder need the identical fix, including the adapters with `InitCustomerList` and `GetCustomerListViewData`. The adapter that calls `PageCommonHelper.ClientExcuteSQL` also needs its calls qualified as `ZalveZa.PageCommon.PageCommonHelper`. Whoever consumes the returned list must accept the qualified type, which still needs a look. A clean build is the main check. A quick check should also confirm that the customer picker still shows both columns.